When the translation updater downloads a newer language file, labels already on screen probably keep their old text until the scene reloads. After an update, every visible translated label should show the newly downloaded string right away, so players see current translations.

The updater test serves a language list with EN at version 1200 and a locEN file mapping tCash to Money. After RunUpdater it checks that Trl.Get("tCash") returns Money, that LanVersionEN and locEN are saved in PlayerPrefs, and that AdManager.configFromNet picks up someconfig. That proves the lookup table is refreshed, but not that anything the player sees changes. A Trl component probably writes its text into the TextMesh once, when it starts, and nothing asks it to do that again after the download. Checking Trl.Get alone would keep passing with stale labels.

The updater should tell the live Trl components to reapply their keys after it stores the new strings, instead of each label polling. The test should build a Label object with a TextMesh and a Trl keyed to tCash before RunUpdater. It should then assert that the TextMesh text reads Money. The label exists before the download, so it first shows whatever was there before, which is the stale case. The PlayerPrefs and configFromNet checks stay as they are.